When a head skill stays active while slot C holds a different card (such as card 10), its cooldown never appears on slot C's icon and probably throws errors. The icon should still grey out while cooling and light up when ready.

In Start, Shot_Track reads the level, sets Skill_Cd and assigns buff_image_AB = UIManager.UI_instance.buff_C only when GM.Buff_C_NO is 4 or 12. If slot C holds another card while this skill is still enabled, buff_image_AB stays null. The cooldown code that tints the icon probably dereferences it, so the indicator never updates and likely throws. Skill_Cd starting at 0 in that case is fine, because the skill simply cools down from empty.

The fix is to move the image assignment out of the condition, so it always points at slot C. The level read, LV_Multiple and the full Skill_Cd stay gated. AoePoisonGas, AOE_Meteor and AOE_BlackHolyLight share the same pattern and get the same fix. A test per skill should equip it as a head skill with Buff_C_NO = 10. It should check that buff_C's alpha is 0.5 after one frame and 1 once the cooldown has run, with no exceptions logged.